The download wizard needs to show users how long a transfer still has to run. Right now the GUI utilities have no way to turn a remaining-time estimate into short, readable text. A negative estimate should show as zero seconds rather than a confusing value.

The utilities class already holds small formatting helpers. One of them, GetRatio, gives a percentage and returns 0 for an empty backup. Nothing there formats a TimeSpan as a remaining duration, and the new download-files wizard probably needs that for its progress display. I am adding a helper that picks the two largest units that apply: hours and minutes once the span reaches an hour, minutes and seconds once it reaches a minute, and seconds alone otherwise.

For hours I use (int)TotalHours instead of Hours, so spans over a day keep counting hours and do not wrap. Minutes and Seconds are the component values, which is right below those thresholds. An estimate can come out negative, for example from a rate calculation that overshoots, so I clamp it to TimeSpan.Zero and it reads "0 s". Tests should check that 3599 seconds gives "59 min 59 s", exactly one hour gives "1 h 0 min", 25 hours gives "25 h 0 min", and a negative span gives "0 s". The callers in the wizard still need wiring.